Logging calls across the agent pass their severity as `ElroBex.Trace`, `ElroBex.Warn`, `ElroBex.Debug` and similar. The name `ElroBex` says nothing about what the value means, so anyone reading a log call, such as the ones in the Web Forms route discoverer, has to go and look up the type to learn that it is a log level. The severity argument should read plainly as a logging level at every call site. Nothing about what gets logged, at which level, or when should change. This is a readability and maintainability fix.

Today every logging call in `WebFormsRouteDiscoverer.Init` passes an `ElroBex` member as its first argument. That covers the trace on entry, the warning when collecting page files fails, the trace with the file count, the per-file warning when mapping a route throws, and the closing trace with the route count. The members (`Trace`, `Warn`, and elsewhere `Debug`, `Info`, `Error`) make it clear this is a severity enum, but the type name does not. The same pattern appears in the WCF discoverer, the ASP.NET plugin, the MVC and Web API property getters, and the security log writer's `_eventLogger.LogEvent`.

The fix is to give the enum a name that says what it is, `LoggingLevel`, and switch every use over to it. I rename the type rather than add an alias or a second enum. An alias would leave two names for one concept. A second enum would split call sites and comparisons: the plugin compares `Logging.LogLevel == ElroBex.Trace`, and that comparison only holds if the property and the constant share one type. So the property's declared type and the enum definition must both move to the new name. Those definitions live in a file not covered here, so I still need to find them, along with every remaining reference, and update them too.

In this file the change is purely mechanical. The same member names carry over: `Trace` stays `Trace` and `Warn` stays `Warn`. The messages, the lambda-based deferred formatting, the `return false` after a failed file scan, and the `continue` that skips a bad page file all stay exactly as they are. I need to make sure no file still mentions `ElroBex`, whether in a `using` alias, a `nameof`, or a reflection string. A leftover reference would break the build, or worse, fail quietly through reflection. I also need to check whether the numeric values matter anywhere, for example if levels are read from config as integers. Keeping the member order unchanged avoids that risk.

On testing, the build is the main check. Beyond that, I would pin down that the configured log level still filters correctly: a Trace message appears only when the level is Trace, and Warn messages still come through from `Init` when the file scan throws. Any existing tests that refer to the old type name need updating to the new one.